Building-type and reward-type IDs are written as raw integer literals across the UI scripts. Examples are 10000015 for the gem factory and 98000001 for gold. In BuildingItem, the check that renames a building to "NewGuideBuilding" and the gold/mojo reward icon choice both depend on these bare numbers. That makes the code hard to read and easy to get wrong. The same IDs should be referred to by meaningful names that are shared across the codebase, and behaviour must stay exactly the same.

Right now, InitBuildItemInfo renames the GameObject to "NewGuideBuilding" when In.Type is one of 10000017, 10000019, 10000015, 10000018 or 10000010. In two separate places, the reward sprite uses "icon_gold" for reward type 98000001, "icon_mojo" for 98000002, and otherwise looks the type up as an item. None of these numbers say what they mean. The only hint is a comment next to the reward check, and the same IDs show up again in other wrappers such as the donate, battle result, crusade and gem frames.

I want a single named set of IDs, GlobalType, so that each literal can be replaced with a cast such as (int)GlobalType.GemFactory or (int)GlobalType.Gold. I am choosing a cast from one enum over a private constant in each class. Per-class constants would just copy the mapping into every file. A shared enum puts the mapping in one place, and the many other files that use these values can switch to it as well. The fields being compared are ints, so an explicit cast is needed.

The main risk is assigning a wrong value to an enum member, because that would quietly change which buildings get renamed or which icon is shown. Each member has to equal the exact literal it replaces: ArtFact, Warmill, GemFactory, ExpeditionCamp and ElfTreeHouse for the building IDs, and Gold and Mojo for 98000001 and 98000002. The comments that still quote the raw numbers probably stay as a cross-reference. A simple test should check that each enum value matches its old literal, and that a reward of each type still gets the same sprite name and atlas as before.